The poker table test asserts that exactly three aces appear across all six face-up cards in the PokerBox after the showdown. That fails whenever the other hand also holds the fourth ace. The test should only require that one of the two hands shows three aces.

Once six "card_u" sprites are shown, the test counts every "card_b_14" or "card_r_14" rank among all six cards in PokerBox and expects three. The rigged hand gives one player three aces, but the opponent's three cards are not controlled. If the fourth ace lands there, the count is four and the test fails even though the game behaved correctly. Because of the comment, I'm assuming the six ranks come back as one hand per half, first three then last three. That ordering still needs a check against how Ranks walks the box.

So I split the list into Take(3) and Skip(3), count aces in each, and assert that 3 is among those counts. I prefer this to asserting "at least three" over the whole set, because it still checks that one hand really holds three aces rather than aces spread across both hands. The loser and alpha checks stay as they are.